When a follower account is locked after its daily loss limit is hit, one new order gets cancelled as expected. A quick burst of orders placed while locked is probably not fully caught. Every order placed during the lock must be cancelled, or the loss guard stops protecting the account.

The test trips the guard on `guarded`, checks that the resting order is `Cancelled` and that every follower in `SettingsStore` is disabled. It then places a single limit buy at 4900 on `follower` and waits for that one order to be cancelled. A single order does not show whether the lock holds when several order updates arrive close together. I suspect the enforcement path handles orders one at a time, or keeps some per-event state that can drop later orders in a burst. I need to check how the lock reacts to new order events and make it cancel each order it sees, not just the first.

For the test, I place eight orders in a row with `Enumerable.Range` and wait until all of them reach `OrderState.Cancelled`. That needs `System.Collections.Generic` for the `List<Order>`. The rest of the test stays as it is: it raises `MaxDailyLoss` to 1000 and re-enables the guard. The new check requires that no order in the burst stays working or fills while the account is locked.